After a chatter regulation the next pass does not reliably keep the current pass's depth of cut, except under the strategy that takes depth from the program run. Also, the lowest detected chatter frequency is never picked up when the running minimum starts at or below zero. Both make the suggested next cut wrong.

When I set up pass Num + 1, I copy Machine, Material and PgmlRuns from pass Num. Before that copy I save a depth of cut to restore afterwards, and today it always comes from PgmlRuns[Num + 1].Ap. That value only matters when CP[Num].RegulationStrategy is 3. For every other strategy, the depth should carry over from MP[Num].DepthOfCut, so I make the saved value depend on the strategy. I still need to check where DepthOfCutToKeep is written back after the copy. The Regulate test should assert that MP[0].DepthOfCut equals MP[1].DepthOfCut, and that the "CHATTERED AT … HZ!" line shows roughly 1400 Hz.

Separately, the loop that finds MinFreq over the five ChatterFreq slots of each pass only accepts a frequency below the current MinFreq. If MinFreq starts at or below zero, no positive frequency ever passes, so the minimum stays unset. I treat a MinFreq at or below zero as "no value yet" and take the first positive frequency. Zero entries stay skipped because they mean no chatter was recorded in that slot.